The code that maps eBay item and variation data into our database rows is full of explicit casts that do nothing. They turn values into the type they already are: decimals into decimal, ints into int, bools into bool. The package dimension and weight mapping for products has them on every line, and so do the variation and shipping-profile mappers. This noise makes real conversions harder to spot. Please strip the pointless casts from this mapping code. Nothing that is written to the database may change: the same values, the same nulls, the same columns.

Where `_item.ShippingPackageDetails` is present, the product mapping writes `PackageLength`, `PackageWidth`, `PackageHeight`, `WeightMajor` and `WeightMinor`. Each one is a ternary. It yields `(decimal?)null` when the source is null, and otherwise `(decimal)` applied to `.Value`. The `(decimal)` cast looks redundant, probably because `.Value` is already decimal. Even without it, the other branch is typed `(decimal?)null`, so the ternary still comes out as `decimal?` and `SetFieldValue` gets the same argument. I still need to confirm the property types so I know that dropping the cast does not silently change any conversion.

I keep the `(decimal?)null` side as it is, because it gives the ternary its type. I also leave the metric lines alone. They cast `.Value` to `double` on purpose so they can multiply by 2.54 and then go through `Convert.ToDecimal`. C# does not let you mix decimal and double arithmetic, so those casts are real conversions and not noise. Rewriting the metric maths in decimal might be cleaner, but it could shift rounding, and that goes beyond a cleanup. The comment about PackageDepth going into the PackageHeight column still holds, and so does the mapping itself. I change only how the value is written, not which column receives it.

The same pattern shows up elsewhere. In the variation mapper, `Quantity` and `UnitsAvailable` are cast to `int`. In the shipping-profile mapper, `ShippingIncludedInTax` is cast to `bool`, and `ShippingServicePriority`, `ShippingTimeMax` and `ShippingTimeMin` are cast to `int`. Those assignments sit inside their `...Specified == true` guards, and the guards stay. I'll clean those files up together with this one so the style matches. I should also check the other branches of this handler for the same redundant casts.

Tests should cover the product row in a few cases. A fully populated `ShippingPackageDetails` has to store the exact decimal values. A null dimension or weight has to store null. The depth value has to land in `PackageHeight`. The metric columns have to keep their current values for a known input. For the other mappers, a round-trip test should check that quantities, priorities and the tax flag come through unchanged when their Specified flags are set, and that nothing is assigned when the flags are not set.